The periodic sweep over the activity dictionary almost never runs. It only fires when a frame's clock reading lands exactly on a 10-second boundary, and most frames miss that exact millisecond. It should run reliably, about every 10 seconds, whatever the frame timing.

In the update routine, after the optional CheckActivityOpen call, the code enumerates mActivityDict only when correctLocalTime % 10000L == 0. Frames arrive at irregular millisecond times, so hitting an exact multiple of 10000 is luck. The sweep can go a long time without running, or never run at all. An interval check with tolerance fixes this. I'll keep a private long mLastSweepTime on the instance, starting at 0. I'll run the sweep when correctLocalTime minus mLastSweepTime is at least 10000L, and record the current time when it fires. A wider modulo window would be fragile and could fire twice within one window, so I'm not doing that.

Because the field starts at 0, the first frame with a real clock time triggers a sweep right away. That seems fine. If the clock goes backwards, the difference turns negative and sweeping stops until the clock is at least 10 seconds past the stored time again. That is probably worth a look. A test should check that a sweep happens on the first frame at or past 10 seconds after the last one, even with irregular frame times, and not sooner.